The level-up panel's setup method stores the player's island level in a two-letter local named `il`. That name says nothing about what it holds, and it is easy to confuse with a loop index or the digit "1". The value is used several times: for the level label, to decide which buildings count as unlocked, to match per-level building counts, and in the analytics event. Anyone reading or changing that code has to work out what `il` is. I want the local to have a descriptive name, with the panel's behaviour and analytics output staying exactly as they are today.

The method in LevelUpBox2DUI that fills the level-up table reads `StaticHelper.GetIslandLevel()` once into `int il`. It then uses it in four places. It formats `txtLevel`. It compares `il >=` the `BuildResLevel` value to decide which buildings are eligible. It checks `sLevel == il` to add the `sCount` for buildings unlocked at exactly this level. Finally it builds the "LEVEL_{0}" string passed to `UnityAnalyticsManager.UserLevelUpIslandDataEvent`. Nothing is wrong with the logic. The problem is only that a cryptic name sits in a loop that already juggles `i`, `j`, `sLevel` and `sCount`, and that slows down reading.

I'm renaming it to `islandLevel`, which matches the getter it comes from. I considered dropping the local and calling `GetIslandLevel()` at each use, but that would repeat the lookup inside the nested loop. It could also change behaviour if the value shifted partway through. Keeping one local read once avoids both. The rename has to reach every use, including the analytics call at the end of the method, or it won't compile. No other names in the method need to change, and the `>=` and `==` comparisons stay exactly as written. I'm doing the same kind of cleanup on short locals elsewhere, for example `d` becomes `fields` and `rows` in the ranking code, and `sTamp` becomes `dropParts` in LuckDropBox2DUI. This change is part of that pass.

Because this is a pure rename, the panel's output must not change. A check should confirm three things. The level label still shows the current island level. The same buildings appear with the same counts for a given level, including the `sLevel == islandLevel` case. The analytics event still receives "LEVEL_" followed by that level.